The scene test base class is too thin for the title-screen and round tests we want to write. Test helpers that start the game always reset the static game state, so a test cannot start the scene with prefs it set up first and then later simulate a real relaunch as a separate step. Commands also give no way to check what they printed, such as share or open-url output. Tests need easy ways to mark the tutorial as done, to mark the player as signed in, and to ask whether a named UI element is actually visible.

Today the per-test setup creates a temp directory, and then `Start` does three things. It restores every captured static from `initialStatics`, copying collections with `Activator.CreateInstance`. It calls `Scene.Build()`. It runs the commands. `Run` just loops over `Commands.Run` and returns nothing. Because the static reset is buried in `Start`, "first launch" and "relaunch keeping PlayerPrefs" are the same call. Anything a command writes to the console can't be asserted on.

I'll pull the reset into a `ResetStatics` helper and call it from the setup, so each test begins clean. `Start` then only builds the scene and runs commands. A new `Restart` resets statics and then calls `Start`, and it takes over the "saved PlayerPrefs stay" doc comment. `Run` will swap `Console.Out` for a `StringWriter` and put the old writer back in a `finally`, so a throwing command doesn't leave the console hijacked. It returns the captured text, and `Start` and `Restart` pass that through. Capturing inside `Run`, rather than with a global hook, means each call returns only its own output, which suits assertions like `Contains`/`DoesNotContain`.

Small helpers set the `isTutorialStart` and `isGooglePlayLoggedIn` prefs. `Visible` checks that the object exists and its `Graphic` alpha is above zero, since `GameObject.Find` misses inactive objects. That only makes sense if UI built without fade clips is opaque, so the scene builder has to be adjusted too, probably along with the `show` command's visibility filter. Tests should pin down that `Restart` keeps prefs while resetting statics, and that `Run` returns exactly the printed lines.